The GUI renderer does not build. It tests label, amount-selector, confirm-item and module-type flags through nested flag groups such as GuiDefinitions.LabelFlags, GuiDefinitions.AmountSelectorFlags, GuiDefinitions.ConfirmItemFlags and ModuleType.Flags, and those groups are not part of the types' flag API. Every flag check in the renderer should resolve against the flag constants the item and module types really expose. Windows that have no help button should also be renderable without passing an explicit null callback. Until this is fixed, the GUI layer cannot be compiled or run.

The renderer calls hasFlag with values it reads from nested containers. These are GuiDefinitions.LabelFlags.NoBackground, GuiDefinitions.AmountSelectorFlags.Cannot, GuiDefinitions.ConfirmItemFlags.NoSound and ModuleType.Flags.Unbuildable. The flag-bearing types probably expose their flags as integer constants on the class itself, named in a Flag-prefixed style. The rest of the codebase is moving to that same style in connection handling, build menus, AI targets and component info. So the nested references fail to resolve. The fix is to point each check at the owning class's constant.

I could add the nested holder classes so the old spellings compile, but that would create a second, parallel naming scheme for the same bits. It is cleaner to use the constants on GuiLabelItem, GuiAmountSelector, GuiConfirmItem and ModuleType directly. The difficult part is choosing the right constant, because the old names do not match cleanly. NoBackground corresponds clearly to FlagNobackground. For the other three I plan to use FlagShowPercentages, FlagSilentYes and FlagDeadEnd, but the old names Cannot, NoSound and Unbuildable describe different ideas. I need to check each constant's definition and its setters before I trust those choices. This matters most for FlagDeadEnd, because it feeds the `unbuildable` variable in the module tooltip. The connection code also uses FlagDeadEnd, for its rule about interior links on cosmetic modules.

I will also give onHelpCallback in renderWindow a default of null. That lets callers with no help button omit the argument, in line with the optional flags parameter now on the GuiConfirmItem and GuiMenuItem constructors. A test should check four things. A label with the no-background flag draws no icon backdrop. A confirm item with the silent flag plays no sound on yes. The selector offset applies only when its flag is set. A module type carrying the chosen flag is reported as unbuildable.